When a long text box (such as a company note) is printed across several pages, some lines go missing or are cut at page breaks, notably on the Mono printer. Every line, including blank ones, should appear on the paper once, in order.

Print currently measures the remaining text with MeasureString under GenericTypographic to find how many characters fit in the margins. It then hands that substring to VSCtlManager.Imprimer_Chaine. On Mono's printer that helper draws under a 0.72 scale with NoClip and a clip on the box, so the measurement is made in a different space than the drawing. The format already carries LineLimit, but since it is measured outside the 0.72 scale, a last line that is only partly visible can still be counted as printed even though the clip hides it. _PrintFrom then advances past text that never reached the paper.

I'll have Imprimer_Chaine measure with the same transform and format it draws with, and return the character count. Print will pass a clone of GenericTypographic with LineLimit added and use the returned count. That keeps measuring and drawing in one place. The existing chars > 0 guard still ends printing if nothing fits. The memo test should pin a 120-line note with interspersed blank lines and check the PDF holds every line in order.